Changing the profile picture on My Profile only works reliably for a user who already has a picture. A user who has never uploaded one can pick and crop a photo, and the upload goes through, but the new picture may not appear because the page has no picture URL to show. After a crop, My Profile should show the cropped square image that the gateway now serves, whether or not the user had a picture before. The tests should check what is actually on screen, not only what was stored, so this gap cannot come back.

The current photo test signs in only as the manager, employee 2, who I expect already has a picture. It checks two things: that the stored media's `Data` decodes to a 30×30 bitmap, and that the `ProfileImage` source's string equals "File: " plus the media `Url`. Neither check fetches what the page displays. It proves the crop reached the store and that some source string matches the URL. For a user with no earlier picture, `App.ProfileImage` probably has no URL until the user's data is loaded again. So the page can point at nothing, and the test would not notice.

The view fix reloads the user's data through `HomePageHelper.LoadUserData` after `UploadFiles`, before the cache is cleared and the source reassigned. That gives a first upload its URL. A later upload keeps the same URL, so the full cache invalidation still matters. I prefer this to building the URL on the client, because the gateway stays the single authority on where the picture lives.

The test becomes a theory over the manager (employee 2) and Ravi (employee 3), who I take to be the user without a picture. It waits with `RunUntil` until the source is a `UriImageSource`. It then downloads that URI with an `HttpClient` and decodes it, and waits until the decoded width is 30. This lets a stale, uncropped picture keep the wait going instead of failing at once. The null-conditional handles bytes that do not decode. Then I assert 30×30 and that the URI equals the stored media `Url` for that employee. The failure message includes the current source, so a timeout says what was showing.